The ledger tests build their chart-of-accounts fixtures with private helpers copied into more than one test class. Root accounts take a random classification from a tiny range, so accounts from different tests, or from earlier runs on the same database, can collide, and classifications must be unique. The deposit-accounts test also assumes a bank account with id 1 exists. I want one shared way for any test to get fresh chart levels, a fresh analytic ledger account and a fresh bank account of its own company, so these tests pass reliably on any database.

Today this test class has its own `Graus()`, which tops the chart up to at least two levels (one digit for the first, four for the second), and `NovaContaAnalitica`, which walks every level and saves an account at each, chaining them through `IdContaMae` and building `Classificacao` from the parent's. Another test class carries a near-copy of the same helper that takes the service as a parameter and fixes `GrupoDoDRE` to "NÃO SE APLICA". A third class has a private `NovaConta` that creates a bank and a `ContaCorrenteBO`. So the same fixture logic lives in several places and can drift apart.

The real fault is in how the root account's sequence is picked. It is `Sorteio.Next(1, 10^digits - 1)`, and with a one-digit first level that leaves only a few values. Every call makes a new root, and a persistent database keeps every root from earlier runs, so two roots soon share a classification. Since classifications have to be unique in the chart, saving fails at random. Lower levels sit under their own parent, so a random sequence there is fine. Only the root needs a value that no other root has.

I am moving this onto the host object that every test already uses for `SessionId` and `Cliente<T>`. It gets a public `Graus()`, a `NovaContaContabil(natureza, grupoDoDRE)` with the same default group, and a `NovaContaCorrente(idEmpresa)`. When the host creates the levels itself, both get four digits, which leaves room for many roots. The root sequence comes from `Interlocked.Increment` on a static counter that starts at a random value from `Sorteio.Next(1, 9000)`. That way tests running in parallel in one run never clash, and separate runs usually begin at different points. I could widen the random range instead, but that only makes collisions rarer. A counter rules them out within a run. The account name moves to a GUID fragment so it no longer depends on each test class's `Unico`.

One edge case needs a look. A database whose levels were created earlier by the old helper still has a one-digit first level, and `Graus()` returns the existing levels unchanged. A counter value in the thousands would then be formatted wider than that level's digit count. I should check how `SalvaContaContabil` treats this before relying on it against such a database.

The calls in this file move from `NovaContaAnalitica` and the local `Graus()` to `host.NovaContaContabil` and `host.Graus()`, with the same natures and DRE groups, so `BalanceteRazaoEDiario` still finds its expense account under "DESPESAS". The other class's `AdicionaPartidas` drops its copy and calls the host too. That class's `NovaConta` callers switch to `host.NovaContaCorrente`. In `ContasCorrentesParaDeposito` I replace the hard-coded `IdContaCorrente = 1` with a bank account made for that test's own company. The old id only worked if a row with id 1 happened to exist, and it may not even have belonged to that company. The host needs `System.Linq`, `System.Threading` and the `Domain.bo` and service namespaces for this.

These tests should pin down a few things. Two accounts made back to back get distinct ids and classifications. `PlanoDeContas` reads back the same `Classificacao` that was saved. `GrausDeContasContabeis` still sees at least two levels and refuses to delete the first one once an account uses it. `ContasCorrentesParaDeposito` saves and lists exactly one deposit account for a fresh company. Running the whole suite twice against the same database should leave no classification clashes.